Every screen passes a bare `32` as the first argument to `GUIPositions.Draw` and `GUIPositions.LabelButton`. Nobody reading the call can tell that this means centred placement. The screens should state their alignment by name instead of a magic number, and drawing should look exactly the same as it does now.

In this screen the two control-hint icons, `moveIcon` and `attackIcon`, are drawn with `GUIPositions.Draw(32, …)` inside `hintsRect`. Between the two draws, the rect is shifted by half of `controlHintsStyle.style.fixedWidth`. The `32` is the only thing that selects how each icon sits in its rect, and nothing in the call says what it selects. The same literal appears in the other interface screens, in both `Draw` and `LabelButton` calls. I'm replacing it with `Alignment.Center` at every call site. I'm not wrapping it in a per-screen constant, because it is a property of how `GUIPositions` lays things out, not of any one screen.

The meaning of each call must not change. I still need to check that `Alignment.Center` maps to the same behaviour the `32` produced. I also need to check whether the `GUIPositions` signatures now take the enum directly or keep an int overload. If they keep an int overload, any remaining literal should be found and converted too, or it will quietly diverge. The rest of this draw code stays as it is: sizes, rects, `hintsAlpha` and the game-hint label. A test, or a screenshot comparison, should confirm that the icons and buttons land in the same positions as before.